Every busy guard in the leave editing screen, and in many other screens, compares the result of GetBusyStatus() against the bare number 0. A reader has to know, or trust a comment, that 0 means "busy". The checks should name the busy state they test for, so that the save, delete and attachment guards clearly say "ignore this tap while busy" and cannot be misread.

Right now PerformSaveButton, PerformDeleteButton, PerformAddAttachment and PerformRemoveAttachment each return early when GetBusyStatus() == 0. Several other view models and one drawer view follow the same pattern, and some use != 0 as "free". The meaning of 0 only shows up in comments such as "When GetBusyStatus yields 0, the command does nothing", and the drawer view's comment talks about a Free status. I want each guard to compare against a named BusyStatus.Busy value from GEOS.ViewModels.Common instead of the literal. This file needs that using directive. I keep the comparison direction exactly as it is, so == stays == and != stays !=, which leaves behaviour unchanged as long as Busy is the value GetBusyStatus currently reports as 0.

It is tempting to fix only this file. But the same literal is spread across the CRM, CCM, TSM, WMS, PCM and expense screens, and a partial change would leave the two styles mixed. So every caller gets the same edit. What GetBusyStatus itself returns probably also needs a look, so the comparison is type-consistent. The comments that still mention 0 are worth checking too. A test should show that each of these commands does nothing while the base view model is busy and goes ahead when it is free.